The HTML-to-PDF conversion helper can hang indefinitely when the external converter writes a lot to its console, because nothing ever reads its output. Concurrent conversions also aren't actually serialized, although the code clearly intends them to be. I want each conversion to finish reliably regardless of how chatty the tool is, and simultaneous calls to run one at a time.

Right now the conversion method creates a fresh `object Lock = new object()` on every call and then locks on it. Each caller therefore gets its own lock, and the lock serializes nothing. To fix that, the lock object has to be shared across calls. A private static readonly field on `WkHtml2PdfHelper` is the natural choice. Locking on `typeof` or on a public object would expose the lock to outside code, so I'm avoiding those. I'll keep the local `Lock` name and assign it from the static field so the rest of the block stays untouched.

The second problem is that standard output and standard error are redirected but never read. Once the pipe buffer fills, the child blocks on write while we block in `WaitForExit`, and the call deadlocks. The existing comment even says as much. Reading `StandardOutput.ReadToEnd()` synchronously before waiting would still deadlock if stderr filled up first. Calling `BeginOutputReadLine` and `BeginErrorReadLine` right after `Start` drains both streams without needing extra threads. Standard input stays redirected and unused. I'll also update the comment to describe the new behavior.

A test should run the converter against a process that writes heavily to both streams and confirm that it completes. It should also confirm that parallel calls don't overlap inside the locked region.